During a witness interview, the witness's reply can fire more than once. The reply triggers on every tick that lands within 3000–3500 ms of phase 2 starting, so with a fast tick rate the witness repeats its line several times. Each interview should produce exactly one reply.

In phase 2 of the interview, each tick computes dt as now minus InterviewStartedAtMs. It runs the witness-reply block whenever dt is at least 3000 and below 3500. Nothing records that the reply already ran, so every tick inside that half-second window plays a reply line again. How many times depends on tick frequency. Widening or narrowing the window would not fix this reliably. Advancing the phase right after the reply would change the phase flow that the rest of the block probably relies on, so I would need to check what else happens in phase 2 after the reply before touching that.

The smallest fix is a per-unit flag on the unit state, next to InterviewStartedAtMs. I reset it to false at the same moment the timestamp is set and InterviewPhase becomes 2. That way each new witness gets a fresh reply, and a stale flag from an earlier interview cannot suppress it. The reply condition then also requires the flag to be false, and the flag is set to true first thing inside the block. Setting it before the try matters: if speech playback throws, it still will not retry every tick. A test should run several ticks within the window and check that the reply fires once. A second interview on the same unit should get its own reply.